The vehicle tests no longer fit the level. The baggage tractor, its carts and the follow-me car are now the ones placed in the level with the turnaround's equipment. They are no longer built at fixed spots with made-up names. The tests still expect those old names, fixed z coordinates and playable-area barriers a few metres from the tractor, but the level's real edge is about a kilometre away. The tests should drive the vehicles the level actually holds, find them as the level names and places them, and still check hitching, lights, the follow-me panel and the out-of-area return.

The three tests assume the old scene setup, where each vehicle was built in code. The tractor sat at z = -40 and carts named BaggageCart1 and BaggageCart2 sat at -44 and -48. The car was called FollowMeCar. The setup now takes the tractor and the FollowMe car from the level by name and collects the carts by their LuggageTrailer component, ordered by distance from the tractor. So the cart names and the hard-coded z values in the tests no longer mean anything. The managers list also gains VehicleManager and PhysicalObjectManager, which the placed vehicles probably rely on. That part is outside this test file.

For the hitching test, I collect the carts the same way the setup does. I find every LuggageTrailer, take its VehicleController, and order by distance from the tractor, so that carts[0] is the one directly behind it. That ordering matters because the test asserts that carts[0] becomes the tractor's attachedVehicleBack. The lever lookup also has to change. A vehicle built from a prefab probably holds more than one ToggleInteraction, so GetComponentInChildren could return the wrong one. I look up the path Hitch/HitchLever explicitly instead.

The "pulled along" check compared the rear cart's z to -47.5, which was half a metre ahead of its old spot. I record the second cart's position before driving and require its z to exceed that by 0.5. This keeps the same meaning and still assumes forward means increasing z. The old constant made that assumption too, but it is worth confirming for the placed tractor.

The follow-me test only needs the name changed to FollowMe. Nothing else in it depends on position.

The playable-area test is the one that really changes. The level's own barriers are about a kilometre away, so driving into one within the 300 frames allowed is out of reach. Instead of the old pair of BarrierInside and BarrierOutside triggers at fixed z, I place a single BarrierOutside trigger six units ahead of wherever the tractor starts. It is 20 wide rather than 100, which is enough to span the tractor. The assertions become relative to the start: the warning opens, and the tractor has got past start.z + 4. Once the ten-second countdown closes the warning, the tractor should be back where it came into the area, within 0.5 of its start, with zero speed. Previously the expected return point was between -38 and -34, near the inside barrier it last crossed. With no inside barrier crossed, the controller probably returns to the position it held on entering the area. I still need to look at VehiclePlayableAreaController to confirm it records that position at start, rather than leaving it unset until an inside trigger fires.

What the tests should pin down is behaviour tied to the vehicles the level holds, not to coordinates. The two carts hitch in order through their own levers and follow the tractor. The tractor's lights reach both carts' Lamps. Entering the follow-me car opens the plane distance panel. Crossing an outside edge warns, and then resets the tractor to where it was, stopped. The fixed frame counts and the 0.1 frame time for the ten-second countdown stay as they are.